An import sync returns empty stats whenever the incoming collection reports no data. A source can still carry tombstones (deletions) while having no live rows, and those deletions never get applied. Imports should skip only when the source has neither rows nor tombstones.

Today the early exit for SyncDirection.Import checks IncomingCollection.HasData and bails out before anything is loaded. HasData probably reflects whether data has already been loaded or whether live rows exist, so it says nothing about deletions. A source whose rows were all deleted still has tombstones, and skipping it means those deletes never reach the target. HasData may also just be false because nothing has been loaded yet. The fix is to load the source itself: call LoadAll on IncomingCollection and on GetTombstonesCollection(), and return early only when both report nothing. I could keep HasData and add a tombstone check on top of it, but that would still depend on load state.

One side effect is that the incoming collections are loaded here, at the guard. The later code probably loads them again, and I still need to check whether a second LoadAll is harmless or double-counts. Because of short-circuit evaluation, the tombstones are only loaded when the rows come back empty. Tests should cover an import with only tombstones, which must now apply deletions, and an import with no rows and no tombstones, which must still return empty stats.